The SGTIN encoding helpers in this class are harder to read than they need to be. The decoding routine reads a filter value into a local that is never used, and the partition local is capitalised like a field. In the GTIN-to-SGTIN routine, "ItemRefrence" is misspelled throughout. Several conversion helpers store a value in a throwaway variable just to return or append it on the next line. I'd like these tidied so the code reads cleanly and names are spelled correctly. Nothing about the encoded or decoded values should change.

The decoding routine first checks that the first eight bits equal "00110000". It then takes two substrings: bits 8–10 into `Filter` and bits 11–13 into `Partition`. Only `Partition` is used, as the key into `SGTINPartitionValuesRev` to get the company prefix length in digits. `Filter` is read and then dropped. So that substring call does nothing except hint that the filter is handled somewhere, and it isn't. I'll delete it and rename `Partition` to `partition`, matching the lowercase style of the other locals nearby such as `companyPrefixHex`.

In `GTIN2SGTINhex`, the local `ItemRefrence` is misspelled. It is assigned in both switch branches, the 13-digit case and the 14-digit case, and read twice where the item reference bits are built. There it is concatenated with `LeadingDigit`, parsed as a long, and padded to `SGTINItemReferenceBits[(LeadingDigit + ItemRefrence).Length]`. Every occurrence is inside this one method, so renaming it to `ItemReference` is purely local and can't affect callers. I'll keep the PascalCase it already shares with `CompanyPrefix` and `LeadingDigit`. Changing the casing of those locals too would widen the edit for little gain.

`BinToHex` and the hex-to-binary helper each put a converted nibble into a local `ws` and append it on the following line. The routine that builds the binary string and converts it ends by assigning `BinToHex(bin.ToString())` to `hex` and returning it. These temporaries have no name worth keeping. Inlining them shortens the loops and makes it plain that each step is a single conversion. I've thought about keeping them for easier debugging, but each expression is short enough to inspect where it stands.

I'm deliberately not changing behaviour. The comment above the partition lookup says a partition of "111" makes the dictionary lookup throw instead of returning null. That path is untouched here, because the lookup expression is unchanged apart from the variable name. Whether that case should be handled differently is a separate question and needs its own change and test. The same applies to `Convert.ToString(Serial, 2).PadLeft(38, '0')` and the company-prefix padding, which I'm leaving exactly as they are.

No other code needs to change. The renamed and removed identifiers are all method-local, and no signatures change: `GTIN2SGTINhex` keeps its parameters `GTIN`, `CompanyPrefixLength` and `Serial`. I'll still search the project for "ItemRefrence" in case the misspelling was copied into comments or other classes. Any such copies are probably independent and can be fixed in the same pass if they exist.

Because this is a refactor, the tests should confirm the output is identical. A round-trip test should encode a 13-digit and a 14-digit GTIN with a known prefix length and serial, and compare the result with a fixed expected hex string. Decoding that hex should return the original values. A test of `BinToHex` and the reverse conversion on a string containing every nibble from 0 to F would confirm the inlined loops still produce uppercase hex and four-bit zero-padded binary. Input whose header isn't "00110000" should still return null.